The Gantt and network-diagram renderers each assemble their own "nothing to draw" placeholder page, repeating the same theme CSS, frame CSS and markup. I want one shared way to produce that fallback page, so both charts stay visually consistent and future changes happen in one place.

Today GanttHtmlRenderer and PdmHtmlRenderer each call HtmlShellBuilder.Build directly when there is nothing to draw. Both pass a title, the same CSS chain (ThemeCatalog.ToCssVariables of the chosen theme, then WorkBodySelector, then PageFrameCss.Body), a div of class app holding a meta div with a hard-coded Chinese message, and an empty script. Only the title and the message text differ. I'll add a static helper on HtmlShellBuilder that takes the title, the ThemeKind and the message, and builds that page. It will run the message through TaskTipBuilder.Escape. Neither message contains markup, so the output should stay the same. The helper needs a using for ScheduleVisualization.Contracts to reach ThemeKind.

In PdmHtmlRenderer the themeCss local exists mostly to serve both branches. I'll inline it into the main css expression and keep the order (theme, selector, newline, zoom, then the rest), so the full page is unchanged. A test should render a Gantt with no dated tasks and a PDM whose layout is null. It should check the title, the theme variables, the escaped message and that the page carries no script.